Printing from this editor prints every file in the document's folder whose name begins with the document name, not only the page being viewed. Printing should output just the current page's file, so users get the page they asked for and no extra sheets.

Right now Imprimer takes _Piece, splits it at the last backslash into a directory and a name, and calls GetFiles(nom + "*"). That wildcard collects every file whose name starts with the document name, so all the sibling page files get printed instead of only the one on screen. The fix is to build the path from NomPiece(), which probably returns the full path of the current page's file. I then look up that exact name with no wildcard, which makes the match exact. I prefer this to filtering the wildcard results afterwards because the path of the current page already identifies the file.

The backslash assumption stays as it is. If NomPiece() returns a path with no backslash, LastIndexOf gives -1 and Substring fails, so I need to check what it returns. When the file is missing, the array is empty and the existing Length check skips printing. A test should build a folder containing several page files that share a prefix and confirm that only the current page is found.